The tray server-menu test currently depends on whatever state earlier tests leave behind: protocol readiness and a previously chosen country. It can pass or fail depending on test order. It should set up its own starting state and finish cleanly, so it stays reliable when tests run alone or in any order.

Right now TrayServerMenuListsTheServersAndConnects reads the tray's Connect drop-down, expects "Automatic" and "Germany", clicks Germany, then checks that UserClient.country is "Germany-Berlin" and waits for the "Service Not Reachable" notification. It does no setup of its own. Whether the menu is filled in and clicking actually connects probably depends on another test having already called Ready. UserClient.country is static, so a value left over from an earlier test could make the assertion pass even if the click did nothing.

I'll call Ready("openvpn udp") at the start, the same way other tests appear to bring the client to a usable state. Then I'll set UserClient.country to null so the assertion only passes when the click itself writes "Germany-Berlin". After the failure notification I'll call LoadingGone(), so the test also confirms the loading state clears after the failed connect and doesn't leave it behind for the next test. No production code changes.